The dashboard counts for incidents, risks and check-ins depend on the culture the client happens to run under. The sinceUtc date goes into the query string using the current culture's date separator and AM/PM designator. Under a non-English or non-US culture, the server can get a date it cannot parse, or parses the wrong way. The dashboard then shows wrong counts or errors. The date in these three requests should always come out in one fixed, culture-independent form, the M/d/yyyy hh:mm:ss tt shape the server expects, whatever the user's locale.

Each of GetIncidentCount, GetRiskCount and GetCheckInCounts builds its route with a plain interpolated string and formats sinceUtc with the custom pattern M/d/yyyy hh:mm:ss tt. A custom pattern is not culture-neutral. The "/" in it is the culture's date separator, and "tt" is the culture's AM/PM designator. The string is formatted with the current culture. So a German machine writes dots instead of slashes, and some cultures write an empty or localized designator. The comment even says the current culture is used, and says the server has to parse the same shape. That shape is really the invariant one, so clients in other locales break.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the exact pattern and route text but formats with the invariant culture, which gives "/" and AM/PM. I could change the format to ISO 8601 ("o"), which is more robust. But the server side parses the existing 12-hour shape, and I'd rather not change both ends at once. Escaping the "/" and ":" characters in the pattern would also work, but it hides the intent and leaves "tt" culture-dependent. companyId is a long, and it goes through the invariant culture too, which is harmless. The value is still not URL-escaped, as before; the space in the time probably gets escaped by the HTTP layer, and that stays as it is. The comment needs updating to say invariant culture.

A test should set CurrentCulture to something like de-DE or ja-JP. It should call each method against a fake _httpService and assert the exact route, for example sinceUtc=3/7/2024 02:05:00 PM, including a morning time to check that AM comes out right.